When a branch adds items to a purchase order with the "supplier-related items" restriction, the item list includes any item that has a branch price row for that branch, whatever supplier the row belongs to. So items priced under other suppliers show up. The list should only show items priced for the current supplier. Also, when the branch has no branch info row, building the delivery-route range fails instead of just applying no filter.

For the branch-price restriction, the predicate added to dicBase checks that a row exists in t_pc_branch_price whose branch_no equals the first four characters of branch.branch_stock and whose item_no matches the item. It never looks at the supplier, so a price row under any supplier qualifies. The supplier the order is for is already at hand as SConverter.supplyNo. Adding q.supcust_no == SConverter.supplyNo to the same subquery narrows the match to that supplier. This keeps the EXISTS-style query in one place and avoids a separate lookup. I should probably check that SConverter.supplyNo is always set on this path. If it is empty, the filter will now match nothing.

The second problem is tradeInfo. It comes from FirstOrDefault on t_bd_branch_info, keyed on the same four-character prefix, and the comment says the trade_type checks read it with no null check. A branch with no info row therefore throws. That happens in both the center-routing path guarded by _poSetSrv.BranchInOutByCenter() and the non-league branch path. Switching to tradeInfo?.trade_type makes each comparison false when the row is missing. range then stays empty and no delivery-route filter is added, which matches what the comments already describe as the fallback. I'll update the comment above the lookup to say so.

Tests should cover three cases. An item priced for the branch only under a different supplier must be excluded, while one priced under the current supplier stays. A branch with no t_bd_branch_info row must return results without a route filter in both the center and branch paths, not throw.